Two command handlers, CreateRepeaterFromTableHandler and ConvertAllTablesToRepeatersHandler, each build the Repeater TemplateField for a rewritten table and link it to the template file. The two copies are nearly identical. They can drift apart in key, label, field type, sort order or linking. I want this field creation in one place that both handlers use. The result should be the same as today: a Repeater field with a humanized label, its column schema, an optional group, a sort order and a file link. Saving stays with each handler.

Right now each handler builds a TemplateField inline. It sets the package id from template.Id, uses the root key as FieldKey, and sets DefaultLabel from RepeaterSchemaReconciler.HumanizeKey, falling back to the key. FieldType is Repeater, IsRepeatable is true, and the columns JSON and a sort order are filled in. The handler then calls AddFieldAsync and AddFileFieldAsync on the templates repository. The single-table handler also trims GroupName and sets it. The bulk handler leaves GroupName unset and increments sortOrder per pending item. Apart from that the logic is the same. Any fix to one copy, such as a new property, has to be remembered in the other.

I'll put a static helper on TableRepeaterConverter. That class already owns BuildRepeaterColumnsJson, and its file declares the PendingRepeaterField record. The helper takes the unit of work, the TemplateFile, a PendingRepeaterField, the group name, the sort order and the token, and returns the field unsaved. Reusing PendingRepeaterField means the bulk path passes its items through unchanged, and the single-table path just wraps its rootKey and built JSON. The helper takes the package id from file.TemplatePackageId rather than template.Id. That only matches today's behavior if the file belongs to the template, which the handlers probably guarantee when they look the file up. I'll confirm that. The helper does not call SaveChangesAsync, so the bulk handler still saves once. Both handlers can then drop the Domain.Enums using.

A test should pin down the single-table case: the key, the humanized label, Repeater type, IsRepeatable, the trimmed group or null for whitespace, a sort order equal to the existing field count, and the file link. For the bulk case, it should check a null group and consecutive sort orders.